The endpoint that deletes all indexed documents for an application can be called by any client, with no specific permission checked. This bulk delete is destructive, so it should require a dedicated permission (53252) in the caller's JWT and refuse callers who lack it.

Right now DeleteAllIndexedDocument on the DELETE all-indexed-documents route has only its route and response-type attributes. The existing test calls it through a client created with no application and no token, passes applicationId in the query, and expects a count of 2. Nothing stops an ordinary caller from wiping a whole application's index. The controller already uses permission attributes of the form PermissionJWT, so the smallest fix that matches the code is to decorate this action with PermissionJWT(53252). I don't plan a hand-written check inside ExecuteFunction.

The test has to cover both sides. An ordinary app client calling the endpoint without the permission should get 401 Unauthorized. A client built with a token carrying 53252 should delete the two documents for _appId and leave the other app's single document alone. That means the test helper Client has to accept a token argument, and Token("53252") has to produce one. I should check that both helpers exist or add them.